Looking up a usage (yongbup) name still splices the hang and code values into the SQL text with manual escaping, unlike the parameterized queries used elsewhere. It should pass them as bound values instead, while returning the same name, or the patient wording when asked.

Today YongbupNameSeek calls My_SELECT on the passed connection with WSREC.DBDir. The query text is built by concatenating pHang and the trimmed pYongbup, each run through MySqlHelper.EscapeString. That works, but the values live inside the SQL string. The tests' support code is moving to @p0, @p1 placeholders, and this lookup should do the same.

I'll pass the same normalized values, pHang & "" and Trim(pYongbup & ""), as @p0 and @p1 through the project's parameterized select helper. The early return of "" when no row is found, and the choice between yb_trans and yb_myung, stay as they are. The helper takes neither con nor WSREC.DBDir, so I still need to check that it runs against the same connection and database. The con parameter then goes unused, like pWecode. I'll keep it so existing callers keep compiling. A test should show that a code containing a quote or backslash is still found, that an unknown code gives "", and that Trans falls back to yb_myung when yb_trans is blank.